The debug-option test repeats the same dialog-handling block twice. The only difference is which button closes the dialog, Cancel or OK. Each copy sets the debug checkbox, sets the target to "GEF", then types "Debug+". The duplication makes the test harder to read and easy to let drift. The test should express the step once while asserting the same outcomes.

Right now the test opens `TASK_MAIN` through `UI.Main()`. It then registers a `UI.WhenShown<DebugOption>` handler that checks `checkBox_Debug`, sets `textBox_Target` to "GEF", and clicks a button, and after that it calls `Type(main, "Debug+")`. It does this twice. The first pass clicks `button_Cancel` and asserts mode "normal" and the original target list. The second clicks `button_OK` and asserts mode "debug", `Option.debugmode`, and target "GEF". Apart from the button name, the two blocks are identical.

I'll pull the block into a local function inside the `using`, taking the close-button name as a string and capturing `main`. A local function keeps the helper next to its only use and avoids another class-level method. Order matters: the handler has to be registered before `Type` fires the dialog, and keeping both calls inside the helper preserves that order. The assertions stay where they are, so the test still pins down that Cancel leaves the settings untouched and OK applies debug mode and the "GEF" target. No other code needs to change.